The generated Lua wrapper for GameObjectPool uses names that mislead readers. The argument count in the constructor is called `num`. The string passed when returning an object to the pool is called a "class name", when it actually names the pool. Rename these and fix the comment so the binding reads accurately, with no change in behavior.

In the constructor wrapper, `LuaDLL.lua_gettop(L)` is stored in `num` and compared against 5. `num` says nothing about what it holds, and `count` states directly that it is the stack's argument count. In the return-to-pool wrapper, the comment and local call the second argument a class name. The value is read with `ToLua.CheckString(L, 2)` and forwarded as the first argument to `gameObjectPool.ReturnObjectToPool`, so it probably identifies the pool. I still need to confirm that against the C# method's parameter. If that is right, "poolName" matches what Lua callers pass, and I'll update the comment to say "pool name" as well.

This is purely cosmetic. The argument check (`CheckArgsCount(L, 3)`), the stack indices, the type checks and the return value of 0 all stay the same. Lua scripts see no difference, so nothing else has to change. Existing tests that construct a pool and return an object through Lua should keep passing unchanged.